When a card in the repository definition declares its own class name, the add-in sync for typed instances ignores it and still names the generated card classes after the card. The generated files should follow the declared class name, and re-running the sync should stay stable.

The addin-sync run for C# item projects currently names each card's generated classes as the prefix plus the card name, so PRODUCTS becomes I_CCPRODUCTS and CCPRODUCTS. A card that carries a class attribute in the repository XML should instead produce I_CCVendor and CCVendor. Fields and groups such as I_GCPRODUCT and I_GCLOGINFO keep their current naming. I want the name taken from the definition itself, not from a separate mapping in the saved config. The definition is where the card's identity lives, and a config-level mapping would drift from it.

The main edge case is a second sync. Once the file names no longer match the card name, the pass that deletes obsolete generated files could take I_CCVendor for a stale file and remove it. It could also regenerate the user-editable CCVendor instead of leaving it alone. So the cleanup logic probably needs a look, so that it derives expected names the same way the generator does. In the test, I patch DEMO.ORDERS.xml to add class="Vendor" to PRODUCTS and run addin-sync twice. Then I assert three things: the Vendor files and the unchanged group files exist, the obsolete I_GCGONE.cs is gone, and the user's GCGONE.cs survives.